StorageProviderGetPathForContentUriResult, along with several sibling Windows.Storage.Provider types, cannot be created from C#. The only constructor takes a native object reference. Cloud storage provider apps need to create these result objects themselves and populate them, so each type needs a public parameterless constructor that activates the runtime class.

Today the projected class has only an internal constructor that wraps an existing WindowsRuntimeObjectReference through base(nativeObjectReference). The _objRef_Windows_Storage_Provider_IStorageProviderGetPathForContentUriResult property just returns NativeObjectReference. There is no way for user code to activate a fresh instance, even though the runtime class is probably default-activatable. I want a public constructor that calls the base activation overload. It should pass WindowsRuntimeActivationTypes.DerivedSealed, the class's activation factory reference _objRef_Windows_Storage_Provider_StorageProviderGetPathForContentUriResult, the default interface's GUID, and CreateObjectReferenceMarshalingType.Agile, matching how other sealed activatable classes are built.

This is not a one-off fix. The same constructor shape goes into the sibling types: StorageProviderMoreInfoUI, StorageProviderItemProperty, StorageProviderItemPropertyDefinition, StorageProviderGetContentInfoForPathResult, the known-folder types and StorageProviderSyncRootInfo. I still need to check that the factory field for this class exists. A test should construct the object with new, set a property, and read it back through the default interface.